Several handlers in the player form use locals that say nothing about what they hold. The panel-slot index computed when files are assigned to play panels is just `num`, the speed read from a menu item's Tag is `num2`, and the seek offset in seconds is `num`. In the closing handler the locals are numbered one off from their panels, so `channel` belongs to playPanel1, `channel1` to playPanel2, and so on. This makes the code slow to read and easy to misread. The names should say what each value is, and the channel numbers should match their panels. Behaviour must not change.

The form works out a target panel in three places: the drag-drop path, the menu open path, and one more open path further down. Each one takes `selectPanel.Name`, removes the first nine characters, and converts the rest to an int. That leaves the digit after "playPanel". It adds the loop index `i`, subtracts 4 if the result is above 4, and looks up "playPanel" plus that number in `pnlPlayers.Controls`. The comment above the first copy already explains this. The variable is still called `num`, though, so anyone reading the second or third copy has to work out again that it is a panel number. I'm renaming it to `panelNo` in all three places so they read the same way.

The speed menu loop reads each item's Tag with `Convert.ToInt32` into `num2` and compares it with `speed`. Naming it `itemSpeed` makes it clear that the comparison is between the requested speed and the speed stored on that menu item. In the seek handler, `num` holds a count of seconds. It is computed as `(int)TimeLen.TotalSeconds * e.Value / 100` and passed to `DvrUtil.GetTimeSpan`. Calling it `seconds` shows the unit where the value is passed to `GetTimeSpan`. I'm leaving the expression exactly as it is. The cast binds before the multiply, so the arithmetic is integer and truncates, which is what the comment describes.

`ReturnPlayer_FormClosing` repeats the same block four times: read a panel's `Tag`, and call `PlayHandler.PlayStop` if `GetPlay()` is true. Its locals are `channel`, `channel1`, `channel2` and `channel3`, which map to panels 1 to 4. That off-by-one is exactly the kind of thing that causes a wrong edit later. I'm renumbering them `channel1` to `channel4` so each matches its panel. The order stays panel 1 to panel 4, and each block still only stops a channel that is playing.

I considered pulling the three panel-index computations into one helper, and turning the closing handler into a loop over the four panels. The duplication invites that. But the open paths don't all behave the same way around the index. One opens the new file before stopping the old channel, and the others stop first. I want this change to be purely about names, with nothing that could change behaviour, so I'm not restructuring. A helper can come later as its own change.

All of these are method locals, so nothing outside the file is affected. Before renaming, I still need to check that `panelNo`, `itemSpeed` and `seconds` don't clash with any other local or parameter already declared in those methods. In the closing handler, the old `channel1` to `channel3` names are reused with new meanings, so every use inside that handler has to be renamed together. Otherwise a block would end up stopping the wrong panel's channel.

Since nothing should change, any test should pin down the existing behaviour. With playPanel3 selected and three files dropped, the files should go to panels 3, 4 and 1. The menu item whose Tag equals the current speed should be the one checked. A TimeLen of 601 s with a slider value of 33 should seek to 198 s after StartTime. On closing, every panel whose channel reports playing should get exactly one `PlayStop`, and idle panels should get none. The seek and stop paths call into native playback, so they probably need a fake `Channel` or handle to test directly. At minimum, I'll check the panel mapping and the closing behaviour by hand.